Folder links in the tree view break when a folder name contains characters that have meaning in a URL, such as &, #, + or spaces. The target path is HTML-encoded but not URL-encoded, so the query string is cut off or misread and the wrong folder opens. The links need to carry the exact path. The file-list page builds the same kinds of links and status-bar text, so it should reuse the tree's status-text escaping rather than its own.

Today the tree builds TargetPath by cutting RootPath off the directory's full name, keeping a leading separator, and swapping backslashes for forward slashes. It then runs the result through HttpUtility.HtmlEncode. That encoding suits text inside an HTML attribute, but this value goes into a query string, where characters like & and # are read as delimiters. UrlEncode fits that spot better, and its output has no characters that need HTML escaping inside the attribute, so it can replace HtmlEncode instead of being stacked on top of it. The slashes become %2F. That is probably fine once the target parameter is decoded, but the page that reads it still needs a look. Names with non-ASCII characters should also be tested, since the encoding depends on the request encoding.

The file-list page's folder and file rows need the same treatment: UrlEncode for the href, HtmlEncode for the data attribute and visible text, and EncodeStatusText for the single-quoted onMouseover text. Rather than copy the JavaScript-then-HTML escaping, I'll make EncodeStatusText internal so that page can call wfstree1.EncodeStatusText. A test should cover folder names containing &, #, +, a space and an apostrophe. It should check that each link goes to the right folder and that the status text still renders.